The Mongo provider's command and JSON-wrapper code carries redundant casts and a throwaway local that make it noisier than it needs to be and trigger "cast is redundant" warnings. Tidy it so it reads plainly, without changing which commands run, what they return, or how documents and arrays serialize.

ExecuteNonQuery casts Connection to MongoConnection into a local that is used once, runs CommandText through Db.RunCommand<BsonDocument>, and returns "n" as an int or -1. I fold the cast into the call and keep that return logic as it is. JsonArray's base constructor call and the serializer provider's JsonArray branch both cast a BsonArray to IEnumerable<BsonValue> before passing it to a BsonArray constructor. BsonArray already implements IEnumerable<BsonValue>, which is more specific than the plain IEnumerable overload, and the other typed IEnumerable<T> overloads cannot take it. So overload resolution probably lands on the same constructor with or without the cast, and I drop it.

I leave the (IEnumerable<BsonElement>) cast in the JsonDocument branch alone. BsonDocument has several constructor overloads, and that cast may be what picks the right one, so it needs a separate look before anyone touches it. The same tidy-up goes through the rest of the solution: a one-line Json helper, an unneeded IEnumerable<DbObject> cast, unused usings, and the misspelled GetProcedureCallSnytax. Callers of renamed members must compile against the new names. A test should check that a JsonArray and a JsonDocument still round-trip to the same BSON and JSON, and that ExecuteNonQuery still returns "n" or -1.